Adding report items to the Reports Library fails or produces incomplete entries in several cases. A report parameter whose default or valid values refer to itself, or to another parameter that refers back, recurses without end. A map region that uses embedded spatial data, and so has no data set name, makes the add fail. A custom data region that names its data set in a "DataSetName" custom property does not bring that data set along. Two data sets sharing a data source do not reliably yield a single data source dependency. All of these should work, in both library model implementations.

In ProcessReportParameterDependency the only guard is a lookup in reportLibraryItem.Dependencies for a ReportParameter with the same name. A parameter is added there only after its valid values, its default values and their data set references are processed. So if parameter A's default value mentions A, or A mentions B and B mentions A, nothing stops the recursion: neither parameter is stored yet when the cycle comes back to it. The existing comment already admits this. Given how it behaves, this probably ends in a stack overflow.

I could add the parameter to Dependencies before walking its references, but that would reverse the current order. Referenced items are serialized and stored before the item that depends on them, and I want to keep that. The class already has a way to handle this for data sets: a [ThreadStatic] _dataSetsInProgress set keyed by a tuple of the library item and the name. I'll add a matching _parametersInProgress. After the null check on the parameter, I add the key. If the key is already present I return, and I remove it in a finally block. The finally matters because ProcessDataSetDependency can throw ReportsLibraryDependencyException, and a stale entry left on the thread would silently hide that parameter on the next attempt. The key includes the library item, so two items being processed on the same thread do not block each other. For a cycle A→B→A, the inner A returns, B is serialized, then A, so the order stays sensible.

For maps, every MapDataRegion currently goes to ProcessDataSetDependency, even one with no DataSetName. A region using embedded spatial data has no data set, so the lookup fails and the method throws ReportsLibraryDependencyException. Skipping null or empty names is enough here. A data set name that is present but unknown should still throw.

For custom report items, every custom property value goes through ProcessDataSetWithFieldDependency. That path presumably looks for field references inside expressions, so a data region's "DataSetName" property holding a plain name probably never registers the data set. When the item IsDataRegion, the property name converted with Convert.ToString equals "DataSetName", and the value is non-empty both through IsNotNullOrEmpty and after ToString, I'll pass the value straight to ProcessDataSetDependency. Every other property keeps the old route.

In ProcessDataSetDependency, a data set without a SharedDataSet always looks up and copies its data source. When two data sets use the same source, the second one repeats that work. I'll skip the block when a DataSource dependency with that name already exists, which matches how parameters are deduplicated. One thing still needs a look: whether dataSet.Query can be null for a non-shared data set, because the new condition reads Query.DataSourceName before the existing code would.

The other library model has the same logic, so it needs the same four changes and matching comment updates. Tests should cover these cases. A parameter whose default value refers to itself completes and appears once. Two mutually referencing parameters both appear, with the inner one stored first. An exception thrown inside parameter processing leaves nothing in progress, so a retry works. A map with an empty-named region adds without error, while an unknown name still throws. A custom data region with a DataSetName property pulls in that data set. Two data sets on one data source produce exactly one data source dependency.